In the master maintenance list, the grid does not look right when data is first loaded. The first rows come up at the default height and not the taller row height we intended. Every column gets the numeric "#,0.##" format, so dates are not shown as year/month/day. The name column is also sized unpredictably. The name column should take whatever width is left after the other columns and the vertical scrollbar, should never shrink too small, and should adjust when the list is resized. The fixed columns can be a little narrower so the name gets more room.

Right now the binding routine clears the columns, sets AutoGenerateColumns off, assigns the DataTable as DataSource, and then builds one column per shown MasterField. Every column gets DefaultCellStyle.Format "#,0.##", whatever its FieldKind. The code column is 70 wide and the rest are 100. The NameColumn alone is set to AutoSizeMode Fill. RowTemplate.Height = 30 is set much later, among the AllowUserTo… settings, after DataSource has already been assigned. RowTemplate only affects rows created after it is set, so the rows that the binding produces probably keep the default height. The fix is to set the height before DataSource.

The format should depend on the kind of field. Number fields keep "#,0.##", DateValue fields get "yyyy/MM/dd", and everything else gets an empty format. That way dates read consistently and text columns carry no numeric pattern. The alignment logic already branches on FieldKind.Number, and I leave it alone.

For the name column I am replacing Fill with an explicit width. Fill would be the obvious choice, but it shares space by weight and does not reserve room for the vertical scrollbar. It probably lets the name column get squeezed or produce a horizontal scrollbar. I will add a handler for the grid's Resize event. It adds up the widths of every column except NameColumn and sets the name column to ClientSize.Width minus that sum minus 22, which is roughly the scrollbar. The width never goes below 80. The handler exits early if the columns do not contain NameColumn, because the name field might not be shown and because Resize can fire before any binding. Contains looks columns up by Name, so I still need to check that each created column's Name is set to the field's ColumnName. Resize does not fire after a rebind, so I also call the handler directly at the end of the binding routine. Shrinking the fixed widths to 60 and 90 gives the name more room.

A test should check these things. Rows come up 30 high on first load. Number columns show "#,0.##", date columns show yyyy/MM/dd, and text columns are unformatted. After a load and after a resize, the name column fills the rest of the width with the scrollbar allowance. On a very narrow window the name column stays at 80. A master whose name column is not shown does not throw.